PackageManager has become hard to read and review. Many parameters and locals have names that say nothing about their contents: `v`, `obj`, `p`, `temp`, `msg`, or names that mislead, such as `packageType` for a package-information object and `pathForDocumentsFile` for a folder name. There are also redundant casts, doubled parentheses and `ToString()` calls on values that are already strings. This noise makes it easy to misread what each method works on. Please clean up these spots so the code reads clearly. Launching, saving, thumbnail loading and patching must keep behaving as they do now.

The class works fine, but a reader keeps having to decode what a variable holds. `SaveLocalWindowsList(string v)` takes a JSON string. `PackageItemDestroy(PackageInformation obj)` frees a package's sprite and texture. `Run(string p)` takes either an Android package name or a Windows executable path. `GetPackage(string key, int v)` uses `v` as a type selector: below 2, and exactly 0 appends "(MASTER)". The thumbnail coroutine calls its texture `temp`. The file-copy loop calls source and target paths `msg` and `copyMsg`, as if they were log text. In the patch routine, `pathForDocumentsFile` actually holds the package folder name taken from the last backslash onward, with ".zip" stripped. In the JSON list builder, a `PackageInformation` is called `packageType`.

I'm giving each of these a name that matches its role: `json`, `packageInfo`, `package`, `type`, `tex`, `sourceFile`/`targetFile`, and `strPackageFolder`. Renaming is the whole fix. I'm not adding comments beside the old names or restructuring the methods. Comments would leave the misleading names in place, and restructuring would widen the review for no gain. In `PackageReset` the local `removeFileName` is only a copy of `jPath`, written with a verbatim `@` prefix that does nothing. Passing `jPath` straight to `File.Delete` is clearer and behaves the same.

The cast cleanup needs more care than the renames.

- The doubled parentheses around `(string)apkInformation["name"]` and `["ver"]` compile to the same thing.
- In `SaveJsonData`, casting `jObjectPackageInformation` to `JObject` before `ToString()` should be a no-op. I still need to confirm the field's declared type, but the call probably reaches the same JToken override either way.
- In the launcher update check, `((string)catchData["ver"]).ToString()` is a string calling `ToString()` on itself. Dropping the call gives the same value when "ver" is present.
- If "ver" is missing or null, the old line throws, while the new one formats "LAUNCHER VER_" with nothing after it and stores null. I'll keep that difference in mind when reading the surrounding try/catch.
- I'm leaving the `uri` line as it is in this pass.

Renaming a public parameter has a hidden edge. `Run` and `GetPackage` are public, so any caller using named arguments such as `p:` or `v:` would stop compiling. I need to search the project for those. I also need to check whether the class has a field or property called `package` or `type` that the new parameter names would now shadow inside those methods. In the patch routine, `package` is already a name in scope, so naming `Run`'s parameter the same way is consistent there. Private methods like `PackageItemDestroy` and `SaveLocalWindowsList` have no outside callers to worry about.

Inside the methods, every use has to move with its declaration:

- In `Run`, both `SetPermission` and the `RunApp` call on Android, plus the name extraction and `Process.Start` on Windows.
- In the thumbnail coroutine, the fallback `Texture2D(2, 2)`, the PNG encode, and the final null check before `SetPackageInformation`.
- In the patch routine, both `createTarget` and `extractTarget`. `extractTarget` concatenates the folder name twice, and that must stay exactly as it is.

Since the intended behaviour is identical, verification is mostly the build passing plus a smoke run of the touched paths:

- Launch a package on each platform.
- Save and reload the package JSON.
- Force a thumbnail download failure to hit the rescue texture.
- Run a patch and confirm the `Patches` and `Games` target paths are unchanged.
- Call `GetPackage` with types 0, 1 and 2 to confirm the "(MASTER)" key handling still holds.